After switching to another client, only the first list that notices the switch starts over. The other lists (Fälle, Mitarbeiter, Mitglieder) keep the previous client's rows and merge new ones into them. When a load fails with an exception, the busy indicator stays on and that list never reloads. The Mitglieder list never loads by itself. Merging Teilnehmer can also drop rows that share an Id but belong to different TvIds. After a client switch, every list should show only the new client's data. Failed loads should be reported and recoverable.

There are four cached lists: Teilnehmer, Fälle, Mitarbeiter and Mitglieder. Each has a loader that compares IdentityManager.ClientId with the shared _LastTnMandantID. On a mismatch the loader updates the ID and nulls only its own cache. The field's doc comment admits the flaw: the other loaders still see their cache as non-null. Once the first loader has updated the ID, the other loaders see no change. They do an incremental load and merge the new client's rows into the old client's array. That mixes data between clients, so it is the main thing to fix.

My fix is that whichever loader detects the switch drops all four caches, not just its own. I considered giving each list its own last-client field. That would duplicate state, though, and the shared field only works if the reset is shared too. The getters probably also treat a null cache as a reason to load. So after the reset, the other lists see null on their next access and do a full load, even though the ID check now matches. I am updating the doc comment and the loader comment to say this. One thing I still need to look at: a loader clears another list's field while holding only its own list's lock. A concurrent reader of that list sees either the old array or null, and null falls back to an empty array. That is acceptable, but I want to confirm nothing relies on stronger ordering.

Second, each loader sets IsBusy and its loading flag, then calls Begin directly. The existing comment says that if Begin throws, both flags stay set. The getters check the loading flag before triggering a load, so a single exception blocks that list from ever loading again, and the UI stays busy. I am wrapping each Begin call in a try/catch and passing the exception to Finish as the error object. Finish already takes an object error and clears the flags. This keeps one exit path and shows the failure the same way a returned error is shown. A try/finally would clear the flags, but the error would be lost or would surface somewhere less useful.

Third, the incremental merge for Teilnehmer concatenates the cached array with the newly loaded rows. It then groups by Id and keeps the row with the latest LastChangeDatum. If Id is not unique across TvId, which I think is likely here, rows for different TvIds collapse into one. Grouping on the pair of Id and TvId keeps them apart and still replaces the older version of a given row. I should check whether the other lists have a similar merge with the same issue.

Fourth, the Mitglieder getter enters AlleMitgliederSync and then does nothing inside the scope. That list only fills if something else calls LoadMitglieder. I am adding a check inside the scope: if no load is running and the cache is null, the client ID differs, or LastMitgliederUpdate plus UpdateTime is in the past, it calls LoadMitglieder. The condition probably matches the other getters, but I should compare them to make sure.

Tests should cover these cases. Load all four lists for one client, switch client, and access only Teilnehmer, then Fälle: Fälle must do a full load and contain no rows from the first client. Make Begin throw for one list: IsBusy and the loading flag must be cleared, and the next access must retry. Merge two Teilnehmer with the same Id but different TvId: both must survive, and a newer version of the same Id and TvId must replace the older one. Reading Mitglieder for the first time must trigger a load.